The period set-up routine on the converting rule screen needs a same-year flag and a year string on every call. Callers that only want the standard period lookup should be able to pass just the period combo and its label, so new screens can call it simply.

Right now gf_IntializeForm takes cboPeriod, lblPeriod, bSameYear and sYear, and all four are required. When bSameYear is True it uses the standard period lookup. When it is False it loads the periods of sYear through a stored procedure, picks the return column by year type and disables the combo. Most callers probably want the first path, yet they still have to pass True and some dummy year. I'll make bSameYear optional with a default of True and sYear optional with a default of "". The default then gives the standard lookup, and the doc comment suggests sYear only matters on the False path. I could add a separate two-argument overload instead, but that would mean a second body or a forwarding stub, while defaults keep a single routine.

Existing four-argument callers compile and behave as before. VB accepts Optional ByRef with constant defaults. Because this method is declared Overloads, I still need to check this class and clsData for any gf_IntializeForm overload taking a lookup and a Label, with or without a Boolean. Such an overload would make shortened calls ambiguous. A test should show that a two-argument call behaves exactly like passing True and "". It should also show that the False path still loads the given year and disables the combo.